The shading class in the Word model still depends on an older set of element and attribute name constants, enum converters and escaping helpers that the rest of the Word classes are moving away from. The tab, smart tag type and underline classes are being moved onto the shared namespace value and the current parse, format and escape helpers, and shading needs the same treatment so it builds and behaves like them. Reading a `w:shd` element and printing it with `ToString` should give exactly the same results as today, including the defaults for missing attributes and the handling of self-closing elements.

Today `Parse` takes its element name from `OfficeConstants.ELEMENT_SHADING`. It reads each attribute through `OfficeConstants.ATTRIBUTE_W_*` names in `WordConstants.WordNamespace`, and it converts the pattern and theme colours with `WordEnumConvert`. The end-tag loop compares against `OfficeConstants.WORD_NAMESPACE` and advances with `reader.Read()`. `ToString` uses `WordEnumConvert.ToString` for the pattern and theme colours, and `OfficeConvert.EscapeString` for the two colour strings. The tab, smart tag type and underline classes are being switched to `Namespace.W`, literal attribute names and the newer helpers, so shading is now the odd one out.

My plan is to follow the sibling classes rather than keep a shading-only set of constants. The element name becomes "shd". The attributes become "type", "color", "fill", "themeColor", "themeFill", "themeFillShade", "themeFillTint", "themeShade" and "themeTint", all in `Namespace.W`. Before removing the old constants I still need to check that these literals are exactly what those constants held, because one wrong character would leave a field at its default without any error. The pattern is parsed with `bv.ParseShadingPattern`, which sits next to `bv.ParseTabType` in the same helper class; the name `bv` is unclear, but it is what the tab class uses. Theme colours go through `Utils.GetThemeColor`, which the underline class also uses.

The loop changes from `reader.Read()` to `reader.XmlReader.Read()`. Every check in that loop reads the state of `reader.XmlReader`, and the siblings advance that same object. `InternalXmlReader.Read` probably does little more than forward the call, but calling it may do extra work that this loop never needs. I will check that nothing else relies on the wrapper being called here.

In `ToString`, the colour strings are escaped with `Util.EncodeEscapeCharacters` and the theme colours are printed with `Utils.GetThemeColorString`. The pattern goes through `JavaConversions.toString`, which is an unclear name. I need to confirm that it produces the same pattern text `WordEnumConvert.ToString` did, and not an enum member name with different casing. If it differs, the printed `pattern=` value changes even though nothing else does.

The behaviour that must not move is this. A missing or empty attribute leaves its field at the default, so the pattern stays None, a colour stays null, and a theme colour stays `ThemeColor.None`. The four shade and tint values are read as hex only when they are exactly two characters long, so "BF" becomes 191 and "40" becomes 64. Any other length keeps -1, and a two-character value that is not hex still throws from `Convert.ToInt32`. A self-closing `w:shd` has to break on the start element instead of reading past it. A full element has to stop on its own end tag and not on some other element named shd in another namespace.

Tests should parse a `w:shd` that carries every attribute and check each field, including the hex conversions. They should cover a self-closing `w:shd` followed by a sibling, to show the reader stops in the right place. Other cases are empty attributes that leave the defaults alone, and a three-character shade that stays -1. `ToString` should print escaped colours and the same pattern and theme-colour text as before. Null colours and None theme colours should be left out of the output.